When a batch VAT status check mixes customers already stored in the history with customers that still need a service lookup, the stored results vanish and only the service results come back. Callers should get the stored results first, followed by the service results. Separately, checking a single customer whose NIP is null breaks the database lookup, and it should simply find no match.

Today the multi-customer method fills vatCheckAllResult.VatCheckResultsList with the customers it finds in history. It returns that result, with OK set, only when customersNotFoundInDatabaseList is empty. Otherwise it returns GetManyStatusesFromService directly, so everything already gathered from the database is thrown away. I want to keep the service call as it is and put the stored result at the front of the list it returns. I also move the OK assignment before the branch so the prepended entry is marked OK too. I insert only when VatCheckResultsList has entries, so a batch where nothing was stored does not get an empty leading item. This relies on the service method returning a mutable List, which its use as a return value here suggests. Tests should cover three batches: all stored, none stored (the output should be unchanged from today), and mixed, where index 0 holds the stored customers with OK true.

In GetStatusOnExactDateSingleCustomer, a null customer.Nip passed to SqlParameter probably leaves @KntNIP without a value, so the command fails instead of matching nothing. Coalescing to string.Empty keeps the parameter present and simply matches no stored NIP. A test should call it with a null NIP and expect no exception. That is my reason for choosing an empty string over DBNull.